When the poker in-game shop opens on a given currency tab, or resets after closing, the tab index is passed to the toggle handlers as a bare number (1, 2, 3). That only works if the numbers happen to match the currency enum. The shop should switch to the tab for the intended currency even if the enum's values change.

In PokerSystem, the switch over EnumData.CurrencyType turns on the matching toggle (togSilver, togGold, togDiamond). It then calls shop.ToggleHandler with 1, 2 or 3. PokerIngameShop.BtnClose does the same with ToggleShopSetup(1) before setting togSilver back on. Those literals probably stand for silver, gold and diamond, but nothing ties them to the enum. If the enum is reordered or renumbered, the shop silently opens the wrong tab or falls into a default branch.

I will pass the enum value cast to int, for example (int)EnumData.CurrencyType.silver. Each call site then says which currency it means. I am not changing the handler signatures to take the enum directly. They are public int methods and may be wired to UI toggle events in the inspector, so keeping int avoids breaking those bindings. This only keeps behaviour the same if the enum's current values really are 1, 2 and 3 for silver, gold and diamond. I need to check EnumData and the int cases inside ToggleHandler and ToggleShopSetup, and those cases should also compare against the cast enum values. A test should open the shop for each currency and check that the matching frame is active.